On the AI730 range page, a channel's lower limit can be typed and its upper limit cleared. The upper limit should then go back to the picked range's upper bound. Under Mono, a cleared cell holds an empty string instead of null, so this fallback does not happen. On a path where it does run, the fallback fills the upper cell with the range's lower bound instead of its upper one. The saved limits, and what the compile writes to truboot.xml, end up wrong. The range page test should cover typing a lower limit and emptying the upper one.

The range page's cell-edit handler decides what to do by checking whether lowerLimit and upperLimit are null. A cleared cell holds null on .NET. Under Mono it holds "", so the "only lower given" branch never runs and the empty string goes on to be handled as a number. There is a second bug inside that branch. When the lower limit is within bounds and the upper is missing, the else path sets upperLimitCell to preLowerLimit, although it should be preUperLimit. The comment there documents the wrong behaviour: lower 5 giving an upper of -10.

I will swap the null checks for string.IsNullOrEmpty on both limits, in the both-cleared branch and the lower-only branch. I prefer that to converting "" to null before the checks, because every check then treats both forms the same. The neighbouring page's handler, with _lowerLimit and _upperLimit, has the same null checks and needs the same change. Its comment already says that lower 30 gives 30 and 100, so it probably lacks the second bug, but I still need to look at it. The out-of-range cases should stay the same: a lower above the upper bound, or below the lower bound, still resets both cells to preLowerLimit. I will fix both comments to match.

In the AI730 test, after picking range 1 (0 to 20 mA), I set the lower cell to "5" and the upper cell to "". This is the Mono form of a cleared cell, and it exercises both fixes at once. The test should check that the cells read 5 and 20. It should then check that the compiled truboot.xml channel has type 1, lower 5 and upper 20, while channel 0 keeps 2, 4 and 20.